The hardware monitor breaks when no temperature sensor is found: writing the current reading hits a missing sensor and fails, when the admin hint should show instead. Also, a sensor that returns to its current state before its delay has passed is still treated as waiting. The delay should reset.

Right now, after UpdateSensorPreviews, the update loop writes aktiverSensor.currentReading plus "°C" into sensorCurrent.text with no check. When no sensor was found, aktiverSensor is probably null, so this throws. The remaining work in that pass, including the loop over TempSensoren.sensoren, then never runs. The simplest fix is to guard that one assignment with a null check and leave the text alone. Forcing a placeholder reading is worse, because the admin hint is meant to be what shows in that case. I still need to check that the hint really appears when the list is empty.

In the per-sensor loop, delayStartWaitTime is set to Time.realtimeSinceStartup when a change begins to wait. Nothing clears it if the reading goes back to the current state before the delay passes. A stale start time would then let a later change fire early. I will add an else branch that resets delayStartWaitTime to 0, which I assume means "not waiting". Tests should cover two things: an update with no sensor runs without error, and a flip back to the current state mid-delay restarts the wait from scratch.